The reminder form's code behind `AddContent` and the input check that builds a reminder is hard to read and review. Its locals have meaningless or misleading names such as `str2`, `str3`, `str5`, `str6`, `item2`, `item3` and `time3`. One local, `theme`, actually holds the picked cycle value. Maintainers have to trace every assignment to know which string is the title, the content, the time code or the content id. I want these locals named for what they hold, so the validation and reminder-building logic can be read directly. Behaviour, messages and saved data must stay exactly the same.

Right now `AddContent` reads the title box into `str` and the content box into `str2`. It rejects content whose `StringPlus.GetStrLength` is over 70, and it asks whether to overwrite when `CheckTitle` finds the title. The confirmation text is held in a local called `text`. Then it builds a `remind_content` with type "2". The check method that builds the reminder is worse. `text` is the content, `str3` is the RemindTime code from `comboBoxTime`, and `str5` is the template id from `comboBoxContent`. `str6` is what ends up in `remind.type`. `theme` is the value picked in `comboBoxCycle`, which is then used as `remind.cycleday` and decides `cycstatus`. `time3` is the computed reminder moment compared with the server time. The combo items are `selectedItem`, `item2` and `item3`.

The problem is naming, not behaviour. `theme` is the worst case. The end-date check reads "end before begin and no theme". It is really "end before begin and no cycle day", and that is the rule a reader needs to see. Likewise `str5` changes meaning partway through. It starts as the picked template id and, if that is empty, becomes the id that `AddContent` just created. `contentId` covers both roles.

I'll do a pure rename in both methods. `AddContent` gets `title`, `content` and `question`. The check method gets `content`, `timeCode`, `contentId`, `type`, `cycleDay`, `contentItem`, `cycleItem` and `remindAt`. Each name follows the value's final use: `remind.time`, `remind.content_id`, `remind.type`, `remind.cycleday`, `remind.remark`. I could also restructure the method, for example by splitting validation from building the reminder or by merging the two length checks. That would mix logic changes into a readability change and make review harder, so I'm keeping every condition, message string and return path as it is.

Some names need care. `title` already exists in the check method, and I'm reusing the same word in `AddContent`. That is fine because they are separate method scopes. `type` and `content` are not C# keywords. I still need to check that nothing in these two methods refers without `this.` to a field or property that shares one of the new names. A new local would silently shadow it. From what I can see, the fields used are `this.`-qualified, but I'll confirm that across both methods. The comments that mention CheckInputData and the 70 and 200 limits describe behaviour that doesn't change, so they stay valid.

No other file should need changes, because these are locals only. No signature, model field or public member changes. `AddContent` keeps its name and its string return. I'll rebuild to catch any missed reference. A leftover `str5` or `theme` would fail to compile rather than misbehave.

For verification, behaviour must match before and after. Tests should cover these cases:
- Content over 70 units is rejected in `AddContent`, and over 200 is rejected in the check.
- A missing time code shows the "提醒时间不能为空！" warning.
- Blank content with no template shows the content-or-template warning.
- An end date before the begin date is rejected only when no cycle is chosen.
- A reminder moment earlier than the server time is rejected.
- On success, `remind.time`, `content_id`, `remark`, `type`, `cycstatus` and `cycleday` carry the same values as before.
- When no template is picked, `content_id` is the id of the newly created content.